In the income-tax declaration control, two handlers parse text box values with decimal.Parse(this.txtX.Text.ToString()). Text is already a string, so the extra ToString() call is redundant and makes this code noisier to read and review. The parsing should read the Text values directly, and the comparisons and resulting values must stay exactly as they are today.

Both handlers first check that two text boxes are not blank after trimming. One pair is txtQSSYZC and txtWFPLRHGJJ, the other is txtCGCSTZCB and txtLJWFPLRHYYGJ. Each then parses the two values with decimal.Parse, calling ToString() on the Text property. Since Text is a string, ToString() just returns the same string, so it is noise. The cleanup is to pass Text straight to decimal.Parse in all four places. I could go further and switch to TryParse or parse the trimmed text, but that would change behaviour. Right now the blank check trims and the parse does not, and bad input throws. Those behaviours are worth a separate look, so this stays a pure readability edit.

Edge cases stay as they are. Leading or trailing spaces, and non-numeric input, reach decimal.Parse exactly as before. The comparisons are also unchanged. In the first handler, equal values take the else branch, as the existing comment notes. In the second, cgcstzcb < ljwflrhyygj still picks cgcstzcb for txtYQRGXSD. Nothing else needs to change. A quick check that the same inputs still give the same output fields would confirm the refactor.